Card reader setup and reads fail without saying why. When the configured port prefix is not recognised, InitCard returns false but leaves the message empty. A branch that gives up after creating a reader still keeps that reader, so later calls use one that was never initialised. SQL errors other than a lost connection are swallowed with no message. Each of these failures should report a clear error and leave nothing half set up.

InitCard returns false with a message when the POS id or reader type is missing. The final else branch, for a port prefix it does not recognise, just returns false and leaves messText untouched, so the caller has nothing to show. In the branch that reads the "M1" system parameter, the code builds an X3_U110LM_M1 into _devReadWirter, sets the port-selection error message and returns false without initialising the reader. The field keeps that object, and any later caller that only checks _devReadWirter for null will use the uninitialised reader. In the card-reading path, the SqlException handler shows a message only when the error looks like a lost connection (number 2 or 233, or text containing "error: 0" or "error: 40"). Every other SQL error is dropped silently and an empty card id comes back.

The fixes are small and local. I give the unknown-prefix branch the same "读卡器端口选择错误，请重新选择！" text the M1 branch already uses, so callers see one consistent port error. In the M1 branch I set _devReadWirter back to null before returning. Guarding callers with an extra "initialised" check would also work, but clearing the field reuses the existing null check and lets the next call initialise again. For other SQL errors I show a "读卡器异常：" message with ex.Message. The empty card id return stays the same. I update the comments to match.

Tests should check three things. An unknown port prefix returns false with a non-empty messText. After the M1 failure, _devReadWirter is null. A non-connection SqlException produces the reader-error message.